Several driver operations report success even when the device refuses a message. A firmware update claims INSTALL_SUCCESS and returns true even if the device rejects the checksum, the NIOS image, the FPGA image or the FPGA option word. Loading a time-base calibration config always reports SAVED and returns true. A refused time-base query can return the reply left over from an earlier query. Callers need each of these to report failure honestly, so that a device left half-programmed or uncalibrated is not treated as fine. Saving and loading Q-data should also say whether they worked.

In the FPGA update path, the checksum goes out as ISR_SCRATCH_8_INT_CONFIG, then ISR_UPDATE_FPGA, then ISR_UPDATE_FPGA_OPTIONS. Each WriteMsgData result is thrown away, and at the end the code sets returnStatus to true and the status to INSTALL_SUCCESS. The NIOS path also ignores the checksum write and the ISR_UPDATE_NIOS_FIRMWARE write. It sets INSTALL_SUCCESS whenever updateStatus is set. Both LoadTimeBaseCalConfig overloads send ISR_NIOS_GET_TIME_BASE_CAL_CONFIG, ignore the result, report CalStatus.SAVED and return true. A comment even says so. The query read path calls WD_Driver_Get_Data even when the earlier write failed, so a reply still pending from a previous query is read as the answer.

My plan is to keep the results and chain them with &&. That way a refused checksum stops the image from being sent, and a refused image stops the option word. The final status then follows returnStatus: INSTALL_FAILED or INSTALL_SUCCESS. The NIOS routine needs one edge case. UpdateFPGA calls it with updateStatus false, so success is only reported after the FPGA parts are sent. A failure, though, has to set INSTALL_FAILED there whatever updateStatus is, so I test !returnStatus first. I could make the driver throw on refusal instead. But the 100 MHz overload logs write errors while the other one rethrows, and callers rely on these bool returns. So I keep each overload's exception handling as it is and only carry the write's result into the returned bool and the CalStatus (NOT_SAVED on failure). Each overload still sends its own START_FUNCTION, SRC1_CAL or CAL_FACTOR_GET_TEMP. For the read, I check !retV before calling WD_Driver_Get_Data, so a failed query never reads.

The Q-data serialize and deserialize calls should return whether they succeeded. Saving before anything is loaded should fail, and so should loading a missing file. I still need to look at how those methods behave today and update any callers. The fake device probably needs a way to refuse one chosen message type, if it doesn't have one already.

The tests should pin down several things. Refusing any one of the three image messages makes UpdateFirmware return false with INSTALL_FAILED. A refused ISR_NIOS_GET_TIME_BASE_CAL_CONFIG makes both overloads return false, and the event carries NOT_SAVED. If a QUERY for ISR_NIOS_RETURN_TIME_BASE_CAL_CONFIG is left pending and the next one is refused, GetTimeBaseCalConfig returns false rather than the stale data. For Q-data, saving too early and loading a missing file both return false, while a real round trip returns true and still gives back the same table.